The buy-out bonus window on the property list sometimes pops up as soon as a station is opened, just because the station viewed before it was not fully bought. It should appear only when buying completes on the current station. Also, properties above level 0 cannot be bought at all.

beforKaishimeFlag sits on the instance and is only updated at the end of the buy-out check, where the window opens when kaishimeFlag is newly set against it. When the screen is reused for a different station, the flag still holds the last station's value. A false left over from an unfinished station makes a station that is already fully bought look like a fresh buy-out, so the bonus window fires. The fix is to reset it to true in the setup path, next to hiding "KaishimeBonus" and before SetImage. Then the first check on a new station never counts as a transition, and only a purchase made here can flip it.

The popup button's "already bought" guard returns whenever Farm_GetPropertyLevel is not 0, which blocks every level-up entry. It should return only when the current level is not equal to propertyData.level. I'm reading that as level being the level owned before this purchase, which still needs confirming against the data. Tests should cover opening a fully bought station after a partial one, with no popup, and buying each level in order.